Two things in the player's shooting feel wrong. Holding the fire button outside of actual gameplay, for example on a menu or an end screen, still starts the looping machine-gun sound, although no shooting happens. Also, a zombie whose HP is brought to exactly zero by a shot stays alive and needs one more hit before it dies. Players read zero HP as dead. The gun sound should only loop while the game is in Gameplay, and a hit that leaves an enemy at zero HP should kill it on that hit.

In ButtonDown the looping machine-gun sound starts through SoundManager.Instance.Play_VFX3InLoop before the gameState check. Pressing the button in any state therefore plays it, while isShoot and the muzzle flash are set only when the state is Gameplay. ButtonUp stops the sound, so it is not stuck for good, but it is noise with no action behind it. The simplest fix is to start the loop inside the Gameplay branch next to isShoot and the muzzle flash. I should still check that ButtonUp stopping a sound that never started does no harm.

The kill check uses hP < 0 in four separate raycast hit blocks, probably one per weapon or shooting path. A hit that lands exactly on 0 leaves the enemy alive until the next shot. I'll change all four to hP <= 0 so the zombieHit clip, the collider disable and the rest of the death handling run on the hit that reaches zero. I'm not merging the four blocks into a shared helper here; that refactor is larger than this fix, though it would stop the copies from drifting apart again. The comment above the first check describes the old rule, so it has to be rewritten too.

The wave test that asserts an enemy at 40 HP survives a 40-damage shot with HP 0 encodes the old rule. It needs to go, and its name should now say the kill happens at zero. A test should pin down that a shot taking HP from 40 to exactly 0 kills on that frame. A second test should check that pressing shoot outside Gameplay starts no loop. Other death checks elsewhere, such as the enemy's own or the objective HP handling, may also compare against zero and still need a look for consistency.